Projections from The BAT (post 1842806) and The Blitz (post 2009661) do not load the way the other expert projection sources do. Their rows are built straight from the in-memory lists and lack the "player_id,fpts" header line. Their projection slot is also never flagged as available for FanDuel, DraftKings or FantasyDraft. As a result these sources are ignored or misread. They should behave like every other projection source.

Right now, for post_id 1842806 and 2009661, projStrings comes from theBatList or theBlitzList through ConvertAll into "rg_id,fpts" strings, and nothing else happens for those sources. Other sources probably come from downloaded CSV text. That text carries a header row, and code further down likely skips the first line or keys on it. If so, these two sources lose their first real player. The slot arrays fdProjSlot, dkProjSlot and fdraftProjSlot stay unset for slots 0 and 3, so the later logic probably treats the projection as missing.

I'll put "player_id,fpts" at the front with Prepend(...).ToList(). Special-casing the parsing for these two would only spread the inconsistency further. I'll also set all three slot flags to 1 for the current slotCount. The same two branches exist in the PlayerProjections fragment and in another activity, so they need the same fix. A test should check that the first element is the header, the row count is the list length plus one, and the flags are 1 for slots 0 and 3.